Setting up input interrupts on the Haydon Kerk IDEA drive makes callers pass all four inputs, even when only one or two are wired. This forces noisy nulls at every call site. Callers should be able to name just the inputs they use, for example input 2 and input 3 for the dispenser program, and leave the rest unconfigured.

Today the constructor of IdeaCommandConfigureInputInterrupts takes four nullable IdeaInputInterrupt parameters, input1 through input4, with no defaults. The dispenser program only wants a return interrupt on input 2 and a logging interrupt on input 3. It has to pass them by name, so it calls with input2: and input3:. That call does not compile unless the other two arguments can be left out. Because each parameter is already nullable, the constructor probably already treats null as "this input is not configured." So the smallest fix is to give each parameter a default of null. Adding overloads or a builder would duplicate the field-packing logic for no gain.

The edge case is an all-defaults call. It should still build a valid command with every input off, the same as passing four explicit nulls does today. That is worth a test: the encoded fields for a call with only input2 and input3 should match the call with explicit nulls in slots 1 and 4. The test should also check that the ordering stays grouped by kind, destination and priority.